A bunt should be a soft tap that the catcher comes out to field. Today a bunt leaves the bat at the same sort of pace as a weak swing. The catcher is also sent after any ball put in play while the batter is set to bunt. That includes a full swing once he has two strikes, when bunting is no longer allowed. Any other call into the hitting code while bunting is set does the same. Only a real bunt should be soft and go to the catcher.

Right now the bunt branch of the pitch-at-the-plate method calls hitBall with a speed of 8 to 12. The catcher is sent out (fCatcher.step = 1) inside hitBall whenever isBunt is set. So the catcher's job depends on the bunt flag, not on how the ball was actually met. A bunter with two strikes falls through to the normal swing path, which is the "three in five" branch, and any hit he makes there still sends the catcher chasing a full-speed ball. Any test or caller that reaches hitBall while isBunt happens to be true gets the same wrong fielder. On top of that, 8 to 12 is probably too fast to stay near the plate where the catcher sets up.

I'll drop the bunt speed to 4 to 6. I'll keep the direction spread and the downward angle as they are. I'll also set the catcher's step right after the bunt branch calls hitBall, and take the isBunt check out of hitBall. I prefer this to adding more conditions to hitBall, such as strike count or fire ball. The pitch method has already decided it is a bunt (over the plate, under two strikes, not the fire ball), so that is the one place that knows. hitBall then becomes a plain "ball is met" routine, and I'll trim its summary to match. The bunt's own summary should say the ball is soft and goes to the catcher.

Tests should check that a ball hit through hitBall does not send the catcher out even when bunting is set. The foul and bounce-homerun cases, where the batter stays up and the strike count rises, must still behave. A real bunt should start the catcher's play.